The two ribbon buttons that save heat results and end-node air temperatures into the scheme do not update their enabled state when the scene's display mode changes. Saving to the scheme should be possible only while the heat distribution view is shown, and the buttons should become enabled or disabled as soon as the user switches modes.

Right now the Heat tab creates every command inline inside the AddButtons calls, so nothing holds a reference to the SaveResultsToSchemeShellCommand or the SaveEndNodeAirTemperatureShellCommand instances. Their CanExecute probably already checks the current display mode, but the ribbon only asks again when something tells it to. Nothing reacts to a mode switch, so the buttons keep whatever state they had at startup or at their last refresh. I don't want the commands to subscribe to scene events themselves. That would tie them to IoC.Scene and make their lifetime harder to manage. Instead I pull both commands into local variables before passing them to AddButtons. Then I subscribe to IoC.Scene.DisplayModeChanged and call RefreshCanExecute on each one. I still need to confirm that RefreshCanExecute exists on these shell commands and raises CanExecuteChanged.

The subscription is a lambda that is never unsubscribed. That should be fine as long as the tab lives as long as the scene. The other commands in the HeatModels and RockHeatModels groups keep working as they do now. A test should switch the display mode into and out of the heat distribution view and check that both buttons' CanExecute results and enabled states follow each switch.